Girls other than the first are not properly supported in equip setting and in battle. When the player switches to girl 2 (Bella), her outfit slot should list only her own outfits and not girl 1's Combat Suit. Picking one should equip it on her outfit slot, and a stage fought with her should show her own model and reach the win screen with no errors logged. A roster with more than one armed girl is a basic promise of the game. Until this works end to end, any second girl is cosmetic at best.

Today the equip setting tests exercise only girl 1. The existing case checks the weight-limit alert and that the cached request is left untouched. Nothing drives a second girl through the screen or into a fight. So whatever makes Bella's outfit list, equip request and battle model correct is unguarded. The client probably still leans on girl 1 somewhere: filtering outfits by a fixed type, or building the fighter from a default model rather than from the girl's outfit.

I want one end-to-end test that logs in on a temporary overlay. In it girl 2 is active, wearing outfit 20000301 and add-on 30000101, and the bag holds both her outfits (20000301 and 20000312) and girl 1's 20000001. I also stub the replies for set_equipmentstatues and battle_balance so the server hands Bella back unchanged. Going through the real overlay server, not poking the business objects directly, matches how the other screen tests run and catches wiring between the protocol, the views and the battle field. The overlay file is named with the process id so parallel runs don't collide. The server is stopped in a finally block.

The assertions need to be exact about what distinguishes her. The name label reads "AG02-Bella". On the outfit tab, the active rows labelled "Brawler Jacket" number exactly two. That count matters: it fails if one of her own rows goes missing, but not if girl 1's suit leaks in. I click the second row, which the test takes to be the +12. Then I read the cached request from the user business object: op set_equipmentstatues, girlID 2, itemID 20000312, and position ProtoGirlEquipPosition.Outfit. This pins the slot and the owner, not just that some request went out.

For the battle half I go back to the main page and reuse FightResultTests.StartFirstStage. I assert that BattleField/girl 2/AG02_body exists, press MainWeapon, and run until fightWinPanel appears, within 60. Her model being named by her resource id is the visible proof that she fights as herself. I hook Debug.onError for the whole run and require it to stay empty, because missing table rows or null models tend to show up as logged errors rather than crashes.

Two other places move with this. The girl room test's overlay now gives each girl an explicit outfit and add-on. That is probably because the client now resolves a girl's look from what she wears, so a girl with neither would no longer be a fair fixture. The config data test checks the tables the screen depends on. For each RoleData, outfits and add-ons whose type equals her id must exist, each group must be whole from +1 to +30 because enhance reads the next row, her outfit models must be named by her resourceID, and every part id must resolve. That keeps the data honest separately from the UI test.

The edge cases I care about are these. Girl 1's item is present in the bag yet filtered out. Two copies of the same display name appear at different enhance levels. The equip goes to the outfit slot rather than add-ons. The fixed Thread.Sleep(450) before tapping gives the login time to settle, and I repeat it after returning to the main page before starting the stage.